Naming a document version through the v2 versions route has no test coverage. I want a test that pins down that a PATCH carrying a name and the expected metadata revision sticks, and that the revision goes up by exactly one. Without it a regression in versioning could ship unnoticed.

The test class already has a signed-in client helper, an upload helper, and a JSON parse helper. With those I can upload a small text file into a fresh folder and then list its versions at /api/v2/documents/{id}/versions. Only this one file changes, so the work is a test only. It assumes the route already takes a PATCH per fileId with name and expectedMetadataRevision, and that part still needs a look. I'll use Assert.Single on the items, because a fresh upload should have exactly one version, and that version gives me its fileId.

Next I send the PATCH with expectedMetadataRevision set to 0, which is probably the starting revision for a new upload. Then I list the versions again rather than trusting the PATCH response, so the test shows the change was stored. I check the name and metadataRevision together as a tuple, expecting "first draft" and 1. That catches both a name that is dropped and a revision that is not raised, or raised more than once.